The outlining marker collection that `CheckableItem`, `PositionedItem` and `TextBuffer` use is a type called `IHighlightHost`. It looks like an interface but is a concrete class that `TextBuffer` constructs, and its members have opaque single-letter names (a, b, c, d, e). That makes the folding and line-hiding logic hard to read and easy to misuse. The type and its members should have names that say what they do, with no change in behaviour.

Today `TextBuffer` builds the marker collection with `new IHighlightHost(this)` and calls it through overloaded one-letter methods. `a(position)` tells whether a point is hidden, `a(line)` whether a line is hidden, `a(ref line)` moves a line to the first line of its collapsed region, and `b` finds the marker hiding a point. `c(int)` converts a line to a marker-adjusted row, `d()` returns the collapsed markers and `e()` returns the count of hidden lines. In `CheckableItem`, `host.a(this, true)` sends the toggle notice after `Start` is set, and `host.c()` returns the buffer whose `LayoutGrid()` flags decide whether `Prefix` is empty. Overloading `a` on argument shape is the worst part, because the point, line and ref-line versions do quite different things.

I am renaming the type to `OutliningMarkers` and giving each member a name that describes it, for example `IsHidden`, `IsLineHidden`, `MoveToVisibleLine`, `LineToRow`, `HidingMarker`, `CollapsedMarkers`, `HiddenLineCount`, `OnMarkerToggled` and `Buffer`. I am not extracting a real interface, because nothing suggests a second implementation. Every constructor signature that takes the host has to change too, including the `PositionedItem` one that forwards to `CheckableItem`. The null-host path must stay as it is, with no notice sent and the label shown. Any other callers in further files need a check. Tests should pin down that collapsing still gives the same visible row count, hidden-line results and prefix behaviour as before.